Renaming an XML element always hands back a plain node, so every call site that renames and then appends children has to cast the result back to an element. The casts clutter many ToXml methods. Renaming an element should give back an element directly.

In these ToXml overrides, each method takes the first matching element that the base produced, renames it with RenameNode to this class's element name and namespace, and reassigns the reference. The comments note that RenameNode returns a new node, so appends must go to the returned one. Today each call wraps the result in an (XmlElement) cast, which suggests RenameNode is declared to return XmlNode even though every caller renames an element and needs one back. I would rather have RenameNode itself return XmlElement for element input. Cutting the casts without that would not compile, and casting inside RenameNode once beats repeating it across the GESUT, RCW, EGiB and ModelPodstawowy classes.

The cast on the GetElementsByTagName lookup stays. So does the assumption that index zero exists: with no match the reference is null and the rename still throws. Every caller of RenameNode still needs a check, including ones beyond these classes. A test should confirm the renamed element sits in the output tree with the new name and namespace, and that appended children land inside it.